Every network-management request packet (MemSet, LeaveDomain, ChecksumRecalculate, ClearStatus) repeats the same block of code in its constructor: the REQUEST fields, the choice between Neuron ID and subnet/node addressing, and the command buffer sizing. Keeping these copies in sync is error-prone. Put that logic in one place so each packet only states its message code and payload.

Each constructor sets commandType to SendPacket, typeService to REQUEST and its own messageCode, then all but ClearStatus build data. It then picks typeAddres from addres.NodeAddres == 0 and allocates command as data.Length plus 9 for NeuronID or plus 4 for SubnetNode. ClearStatus carries no data and uses 9 or 4 outright. I'll add a protected SetRequest(code, requestData) to the base packet class that does all of this once. It reads the base's Addres property, which I'm assuming returns the addres passed to the base constructor; that still needs a look. A null payload counts as length zero, so ClearStatus can pass null and get the same sizes as before.

MemSet keeps its six offset/size/mask bytes unchanged and passes them as an array. The other request packets get the same one-line call. Tests should check that typeAddres and command.Length come out the same for node 0 and for a nonzero node, both with a null payload and with a non-empty one.